The TextBox line-count attached properties (BindableLineCount and HasBindableLineCount) register the skin editor view as their owner, not the class that declares them. This ties them to that one view. Part of making the skin editor sturdier, they should be owned by their own declaring class so they work independently of the editor view.

Right now both BindableLineCountProperty and HasBindableLineCountProperty are registered through DependencyProperty.RegisterAttached with typeof(SkinEditorView) as the owner type. The static GetBindableLineCount and related accessors, and the OnHasBindableLineCountChanged callback, live in the declaring class, which is probably AttachedProperties. An owner type that does not match the accessors' class is fragile. WPF keys a registered property by name and owner, so a same-named property registered on SkinEditorView would collide with it. It also makes the properties look like they belong to the editor view when any TextBox could use them.

The fix is to pass typeof(AttachedProperties) as the owner in both registrations. The names, the int and bool types, the -1 and false defaults and the change callback all stay the same. I should still check XAML that references these properties and any code that looks them up by owner, because those usages need to point at the declaring class. A test should set HasBindableLineCount to true on a TextBox and check that BindableLineCount moves off -1. This ties in with the wider work to let a skin with bad markup still open in the editor.